The unbounded_string lifecycle and conversion operations are only reachable through opaque short names like ga, gb, df, dd and el. Nobody can tell what these calls do. Callers should use descriptive names such as adjust, finalize, to_string and to_unbounded_string, so the code reads clearly and is easier to maintain.

This file has two loops over a two-dimensional array of unbounded strings, indexed at offsets row - v__first and column - v__first_2. The first loop calls unbounded_string.ga on each cell and the second, which walks rows and columns downward, calls unbounded_string.gb. Going by how other code uses them, ga is the adjust step that follows a deep clone, and gb is the finalize step. The catch blocks hand each SystemException to the runtime and do not rethrow, so every cell is still visited. Only the callee names change here. Indexing, loop direction and exception handling stay exactly as they are.

The rename runs across the whole project, so every call site has to move together. That includes the generated node_info copy and finalize routines, the utils conversions that use df (now to_string), the test helpers that use dd (now to_unbounded_string), and el, which becomes Oge. I still need to check any remaining callers, since one missed call will fail to compile. A build plus the existing Utils and Dendrograms tests should confirm nothing changed in behavior. Those tests cover round-tripping a string through to_unbounded_string and to_string, and deep copies that still go through adjust.